The single-player test game can't be set up with anything beyond the beacon and the civilian moved near the soldier. Tests that need more of the level in place before play starts, such as a compound for the agent to return through, have no way to add it. Game setup should let a test lay out extra level pieces first.

Right now Game() takes no arguments. It calls StartWithTheLevel with a lambda that only moves "CivilianSpawn" to two metres off beacon.m_SpawnPoints[1], and it counts idle ticks until more than 30 have passed. A test that needs a corporate compound, for example for return-to-base to find a spawn point, can only place it after the game has started, and by then the level is already running. I will add an optional Action<RelayBeacon> parameter that defaults to null. I will call it inside the same placement lambda, after the civilian is moved, so it sees the beacon and runs at the same point in setup. Passing a callback is better than adding a separate overload or a flag, because it fits the way StartWithTheLevel already takes a placement delegate.

Existing callers of Game() don't change, because the null-conditional invoke skips a missing callback. The comment should say what the new parameter does. The return-to-base test should check that, with a compound placed and its SpawnData made a graph node, the agent actually leaves and no exceptions are thrown.